The left control stick script names its radius field `controllBallRadius`, a misspelling, and similar typos run through other scripts. The field should be spelled correctly so the code reads cleanly and stays consistent with the rest of the spelling cleanup.

In `LeftControlStick`, the private float `controllBallRadius` is set in `Start` to `Screen.height * 0.068f`. It is then passed to `getAvailablePosition` when the stick follows the touch, which clamps the stick's travel. The only problem is the doubled "l". Because the field is private, I expect the rename to stay inside this class: the declaration, the assignment in `Start`, and the use in the drag path. I'll still search the project to confirm nothing else refers to the old name.

The same spelling pass touches other scripts: `chekContainsPosition` becomes `checkContainsPosition`, `OnAddScoreToLeaderBorad` becomes `OnAddScoreToLeaderBoard`, `AcitvateAt` becomes `ActivateAt`, and `gmaeoverTimeCount` becomes `gameOverTimeCount`. Their call sites have to be renamed along with them. This is a pure rename, so behaviour should not change. The check is that the project compiles and the stick still clamps to the same radius. There is no logic here for a test to pin down.